The Word grading has two faults. First, the editable-paragraphs check fails a correct answer when the paragraphs opened to everyone are numbered and their numbering carries tab stops: the grader thinks the editable region does not match the requested paragraphs ("目的", "範囲"). Second, a mail merge graded as "preview" should not pass while merge field codes are still displayed in place of results; the student should be told "結果のプレビューを表示してください。". Both checks should give the correct verdict in these cases, with regression tests for each.

WordEditableParagraphsCheck walks the document XML in Collect, building text offsets and recording where each permStart/permEnd pair begins and ends, so the spans can be matched against paragraph text read through the object model. It already skips txbxContent, w:del and Fallback alternates so the offsets follow only the visible body text. It does not skip paragraph properties. A numbered paragraph often has a w:tabs block in its w:pPr, and each stop there is a w:tab element, the same name as a tab character in a run. The walk probably counts those stops as characters, so every offset after such a paragraph shifts and the permission span no longer lines up with "目的" and "範囲".

I could skip only w:tabs. But nothing inside w:pPr is ever body text. It holds numbering, spacing, the paragraph mark's run properties and so on. Returning early on the whole w:pPr element is simpler and also covers property elements I have not thought of. Real w:tab elements inside runs still sit under w:r, so they still count as tab characters. I will update the comment to say why pPr is skipped.

The mail merge check needs to treat preview as not done while ViewMailMergeFieldCodes is true (-1 in the late-bound model), even when State, the data source name and the fields all match, and it should report exactly "結果のプレビューを表示してください。". I still need to look at how that check orders its other messages, so that this one comes first when everything else is right.

For tests I will build fake late-bound objects with a small shared Com.Obj and Items helper (Count and a 1-based indexer) so both Word and PowerPoint tests can use them. The editable-paragraphs test puts a heading paragraph before and after two numbered paragraphs that share a tab stop. Each paragraph gets an OutlineLevel and a Range with ListFormat values. The test asserts the result is Ok and shows the check detail if it fails. The mail merge test writes an empty 名簿.xlsx to a temp folder so the source path exists, sets State 2 with field codes visible, and pins the detail message.